A procedure request's lots carry no prices on the edit screen. The lot model knows a lot's identifier, its number, its category and its assessment state, but not its base or minimum price. So when prices are defined per lot, the screen cannot hold them, cannot update them when a lot's data is refreshed, and cannot give them to the JS math engine that sums the lots' prices. Each lot should carry both prices and pass them through.

Today the lot model builds its child nodes in the constructor: identifier, lot number, assessment state and so on. None of them holds a price. The request model on the other side now has DefineLots, PriceBoundariesPerLot, BasePrice and MinPrice. The engine's request JSON has a Lots list of LotJsonModel plus LotsBasePrice and LotsMinimumPrice sums. Without per-lot prices the lot model has nothing to feed those. I'll add BasePrice and MinPrice as DecimalValueNode children, registered through AddChildNode like the other nodes so they take part in the node tree.

The refreshed data arrives as a LotRefreshDataContract with nullable prices. The procedure edit probably looks up the lot by identifier and updates it in place. So I'm giving the lot an UpdateLot method that copies both prices over, nulls included, rather than rebuilding the model through the adapter's Transform. Transform maps the full lot contract and would not carry these prices. For the engine, GetJsonModel builds a LotJsonModel from the identifier and the two prices. The JSON values are plain decimals, so a missing price becomes 0 through GetValueOrDefault. That keeps the engine's sums defined. It also means "no price" and "zero" look the same to the engine. The JsMathEngine parameter is unused for now. It probably exists so the signature matches the other models' GetJsonModel.

Whoever builds the request's JSON model still has to call GetJsonModel on each lot and fill Lots. That code needs a look. A test should pin three things. UpdateLot stores both prices, and a null clears them. GetJsonModel keeps the identifier and maps null prices to 0. Set prices are passed through unchanged.